The start and volume forms are being renamed from Start_Form and Volume_Setup to Start and Volume_Controls. UserSelectList still points at the old names when it reports the chosen default language, hands back the chosen mixer index, and decides how to show a pending request. It needs to follow the rename so the project builds and these choices reach the right forms.

UserSelectList talks to two other forms through their default instances. When the list is closing in mixer-choice mode, it writes ListBox_UserSelect.SelectedIndex into Volume_Setup.Label_Test; that value is -1 if nothing was picked. Timer_Request_Tick checks Volume_Setup.Visible to decide whether to show only the first line of TextBox_Request through ShowRequest. When a language is clicked in ChooseDefaultLanguage mode, it stores the item in DefaultLanguage and echoes it into Start_Form.Label_Test. Those forms are becoming Start and Volume_Controls; Module1's GetText already reads Start.ListBox_FR and its siblings. The old names will no longer resolve, so every reference here has to move.

I am only renaming, not restructuring. Label_Test stays the way results are passed back, and the visibility check stays the way the request path is chosen. Nothing else in this form changes. I still need to search the rest of the project for Start_Form and Volume_Setup. A test should confirm that picking a language updates Start.Label_Test, that closing in mixer mode with no selection writes -1 to Volume_Controls.Label_Test, and that the request branch follows Volume_Controls.Visible.